When a new mail integration's first run finds no message at or after the integration timestamp, it imports the whole Inbox, including mail sent before the integration existed. The first run should import nothing old, and later mail should still arrive normally, starting with one bundle.

When no UID is stored, GetUIDToProcess looks for the first message dated at or after the integration timestamp. If none is found, it falls back to UID 1, so the search covers every message already in the mailbox. That is the bug: an Inbox holding only older mail gets fully imported on the first run. Falling back to UID 1 is the wrong default. I set the start to imap.UidNext instead, so only mail that arrives later qualifies. Simply skipping the run would not work, because the next run would hit the same fallback. While in that loop, FetchSingleHeader can return null, and reading EmailDate from it would throw, so I skip that UID.

The existing test hid this, because the new messages were already present before the first run. I reorder it. The Inbox first holds only the 30-minute-old message, and one run must create 0 records in tblRecord. Then I append 26 messages, and a second run must take exactly 25. How the fallback UID carries over to the second run, whether stored or recomputed, probably needs a look.